When the architectural view is opened on an already-loaded object, the building parts grid does not reflect that object until it changes again. Closing the view also skips the cleanup that normally runs when the object changes. Separately, the window depth cell for envelope windows can stay hidden after it has been hidden for another row state. Init and DeInit should bring the view fully in sync, and envelope windows should always show their depth.

Right now Init calls InitializeControls and AddListeners and stops there. The DomainObjectChanged handler only runs when a change fires after the listeners are attached, so a control opened on an existing object probably never binds its current data. DeInit has a similar gap. It removes the listeners and then clears _windowDepthTypeList and grdBuildingPartsList. The comment there says this is done so no DomainObjectChanging handling is triggered, which means the changing-side cleanup never runs at all on teardown. My fix is to call ArchitecturalTabbedUserControlDomainObjectChanged directly at the end of Init, and ArchitecturalTabbedUserControlDomainObjectChanging at the start of DeInit, before RemoveListeners. Calling the handlers by hand keeps one code path for binding and unbinding, and it is simpler than raising fake events. Both handlers will need to cope with a null domain object; I still need to check that they do.

In the row-initialize code, the else branch probably hides WindowDepthKey. Grid rows can be re-initialized, so an envelope window row has to set Hidden back to false explicitly. A test should open the view on a loaded object and check that the grid is populated. It should then close the view and check that the changing cleanup ran. It should also confirm that an envelope window shows its depth after the row is re-initialized.